In the generated choice classes, assigning an alternative through its C# property setter (e.g. NatuerlichePerson, JuristischePerson) stores the value but leaves the selected alternative unchanged. The getter then throws, or encode ignores the value. Property assignment should select that alternative, just as the matching set method does.

Right now the NatuerlichePerson and JuristischePerson property setters only write the backing field. The getters check `_whichField` and throw an XBException ("field natuerlichePerson not set" and the like) unless the choice already points at that field. The comments even say such a value is not seen by encode. So `obj.NatuerlichePerson = x` followed by a read fails, while `setNatuerlichePerson(x)` works. That asymmetry is the bug. I'll make each setter also assign `_whichField` to its own Choice value, which mirrors what the set methods are documented to do. The stale comments get updated to match. The old value of the previously selected alternative stays in its field, but the getter will no longer expose it.

The same pattern exists in the other choice classes (the anAnwalt and anVU DORTAREX message choices and the EUM payload), so those setters need the same fix. A test should assign via the property and check that getWhichField returns the new alternative. It should also check that the getter returns the value, and that the getter for the previously selected alternative now throws.